The heist tests never exercise hacking. The test house has no door with an electric lock and no way to switch off the garden camera remotely. Nothing checks that the running pipe puzzle, once solved, opens an electric door. Nothing checks that hacking a router with a laptop marks the camera as hacked. I want a test that walks up to an electric garage door and solves its puzzle by actually playing it, then confirms the door is open. It should then do the same at a router with the laptop and the alarm skill, and confirm the camera is hacked. Without this, regressions in hacking go unnoticed.

Today HeistTests covers keys, lockpicks, the safe, micro cameras and hints, and the test house is built by HeistHouse. That house has the alarm panel wired to the garden camera, but no electric door and no router. Data has no hacking laptop item either. So I add a GarageDoor with the ElectricDoor lock type on the front wall, east of the front door. I add a Router box outside, wired like the panel: alarmSkill as the required skill, cam in connectedObjects, and a HackManually switch. The laptop becomes Data.hackingLaptop, a Tools item. I also update the comments in Scenes and Data.

The hard part is solving the puzzle from a test. The pipe layout is random, so a scripted list of key presses won't work. PipeMiniGameController exposes pipes, width, height, startRow, cursorX and cursorY. I treat each pipe as a four-bit mask, with bit 0 up, 1 right, 2 down and 3 left. Turned rotates that mask one step per turn. Route is a depth-first search. It enters cell c from side "from" and tries each of the four turns. It succeeds when a cell in the last column has its right bit set. Otherwise it recurses into open neighbours, skipping the side it came in by. Cells already on the path carry a turn of 0 or more, so they are refused, which prevents loops. A dead end resets its cell to -1. That leaves -1 on every cell off the path, so the play-back loop does nothing for them.

Scanning cells for a turn count seemed simpler than searching, but it can't handle branching pipes, so I search. The search always enters at the left edge of startRow. I'm assuming the minigame checks connectivity only along a path like this, and I should confirm that its rotation direction matches the bit rotation I use. After the search I move the cursor with the arrow keys and press Function1 once per needed turn, then wait for the puzzle to finish.

The test starts the game and walks to the garage door. It interacts, solves the puzzle, interacts again, and asserts DoorObject.opened. Then it learns the alarm skill, adds the laptop to the inventory, and walks to the router. After solving that puzzle it asserts that CCTVCameraObject.isHacked is true on the house camera. Asserting on the search result inside ConnectPipes also shows that a solvable layout was generated.